The File > Exit test cannot run cleanly under Mono. Once the harness's main window has closed, it cannot be shown again. Closing from the frmMain_FormClosing handler also calls Application.Exit, which closes the forms again and re-enters the handler. Exit should still disconnect the bridge, but the test should leave the window usable.

Right now FileExitClosesTheBridge clicks mnuExit and checks that isilhid_isConnected(0) is false. That really closes frmMain. Under Mono the harness cannot bring a main window back after that, so the test disrupts whatever runs next. In the form, frmMain_FormClosing runs formclosingHIDtasks and then always calls Application.Exit. Application.Exit closes the forms again with CloseReason.ApplicationExitCall, and that second pass enters the handler once more.

In the test I add a FormClosing handler that sets e.Cancel. It is registered after the program's own handler, so formclosingHIDtasks still runs first and the disconnect assertion still means what it did. In a Finally block I remove that handler and click btnHIDConnect, so the bridge is connected again for later tests. In the form I call Application.Exit only when the close reason is not ApplicationExitCall, so the close it triggers does not call it again. The test should pin down that Exit disconnects the bridge while the window stays alive.